The menu test helpers for finding an object, tapping it, naming the active screen and swiping a list are written out twice: once in the menu tests and once in the menu-driven match test base. They have already drifted, since one copy keeps explanatory comments and the other lost them. Every test that drives menus should share one definition, so that a fix to tapping or swiping reaches all of them.

MenuTests, which derives from GameTest, has private static Find, Press, ActiveScreen and Swipe. MenuMatchTest has its own protected copies of the same four. The bodies are the same: Find asserts that GameObject.Find returned an active object, Press asserts that Player.Click succeeded and then steps 5 frames, ActiveScreen joins the names of every MenuScreenBase, and Swipe drags by 70 pixels per item after a 4-pixel start, holds for 8 steps, lifts, and settles for 20. The MenuMatchTest copy has lost the summary comments. I'm moving them into GameTest as protected static, because MenuTests derives from GameTest and MenuMatchTest probably does too through MatchTest, which I still need to confirm. A separate static helper class would mean qualifying every call, and the tests already share this base.

GameTest needs System.Linq for the Select in ActiveScreen. Because GameTest also brings in UnityEngine, and System.Object may clash with UnityEngine.Object, I'll write UnityEngine.Object.FindObjectsOfType explicitly. MenuMatchTest's Text helper stays where it is and now calls the inherited Find. Both subclasses lose their copies, otherwise the duplicates would hide the new ones. I'll keep the comments from the MenuTests versions. No behaviour should change, so the existing menu and menu-match tests passing unchanged is the check that matters.